Opening sample data for batch 1, sample 12 and then for batch 11, sample 2 of the same data file hands back the same cached object. That object reports the wrong batch and sample IDs. Both pairs should be cached separately.

Chromatogram-range widening also needs fixing. When a chromatogram has too few points, the range is always widened toward the MS/MS minimum point count, even for compounds that use an MS integrator. Widening should aim at the minimum of the compound's own integrator.

The MRM parameter-builder lookup and the compound-row lookup also need to compile against the current core data types.

GetDAKey builds the cache key for opened sample data by joining batchId, sampleId and the data path with no separator. The existing comment already admits the flaw. Batch 1 with sample 12 and batch 11 with sample 2 both start with "112", so with the same path they map to the same entry. The second caller then gets an object bound to the first pair. Putting "/" between the three parts keeps the key a plain string, keeps the cache as it is, and makes the pairs distinct. I'm not switching to a tuple or struct key, because that would mean touching every place the dictionary is used. Any separator that cannot appear inside an integer works, and "/" does the job.

WidenChromTimeRange(paramSet, chrom) always reads MethodSetupConfig.MinDataCountForMsMsIntegrator. It divides that by chrom.Count to get the ratio used to stretch the time range. Its doc comment says so on purpose: "always the MS/MS minimum, even for MS integrators". That over-widens MS-integrated compounds whenever the two minimums differ. NeedWiderChromRange already receives compoundRow, so the cleanest fix is to pass that same row into the widening helper and pick the minimum there. I'll use MinDataCountForMsIntegrator when the row is non-null, its Integrator is not null, and Enums.IsMsIntegrator says it is an MS integrator. Every other case falls back to the MS/MS minimum, so a null row or a missing integrator behaves exactly as it does today. I should check that Enums.IsMsIntegrator accepts the integrator value as the row stores it. A zero-point chromatogram still gives an infinite ratio, as the comment states. That behaviour is not something I'm changing here, and the doc comment needs rewording to describe the new rule.

Two lookups no longer line up with the core data types. The builder fallback asks ParamSetBuilderFactory for ScanType.MRM, but the enum member it should use is ScanType.MultipleReactionMonitoring. GetTargetCompoundRow calls dataSet.GetCompoundRow(batchId, sampleId, compoundId). I'll resolve the batch row first through dataSet.Batch.FindByBatchIDSampleID and pass that row with compoundId. FindByBatchIDSampleID can return null when the pair is absent, so I still need to look at how GetCompoundRow handles a null batch row. While I'm here, I'll shorten the fully qualified type on the DataSet property to QuantitationDataSet. That is purely cosmetic.

Other code probably has to follow along. MethodSetupConfig needs to expose both minimum counts, and the test project needs a way to build sample folders and data sets. MSDataAccess keeps static caches. Those tests should run in one collection so the caches don't interfere with each other.

A test should open the same path as (1, 12) and (11, 2) from a data set containing both samples. It should assert that the second object reports BatchID 11 and SampleID 2. For the widening, a compound with an MS integrator and too few points should end up with a range scaled by the MS minimum, while an MS/MS or unset integrator keeps the MS/MS minimum. The MRM chromatogram path through ScanType.MultipleReactionMonitoring should still produce the MRM filter and the MS/MS level.